The queue API methods check for a missing API version using an (object) cast before comparing to null. The cast adds nothing and makes the guard harder to read. Write the check plainly, matching the cleanup in the other server API classes, without changing behaviour.

In GetQueueByName and Create, each method first tests whether userInfo.ApiVersion is null. If it is, the method throws an ApiException with status 400 and a "Missing required parameter 'apiVersion'" message, before ClearParams runs. The test is written as (object)userInfo.ApiVersion == null, which forces a reference comparison. That cast is noise. The same cleanup is being applied in the queue item API and in the places where the awaited MakeRequest result is needlessly cast to RestResponse, so this file should follow suit.

Before dropping the cast, I need to confirm what type ApiVersion is. If it is a string or another reference or nullable type without an unusual == overload, a plain null comparison behaves the same. If it were a non-nullable value type, the boxed form could never be null, and the bare comparison would draw a compiler warning. That is worth checking. A test should pin down that a null ApiVersion still throws a 400 with the same message, and that a set version passes the guard.